There is no test yet for closing a month in the cash book ("Kasse"). The "Monat abschließen" button, clicked for real and with its question answered OK, should close the current month. After that the panel should say which month is closed, the button should be greyed out, and any further booking into that month should be refused with a message. This matters because a closed month must not be changed afterwards.

The payment tests already open the Kasse form, book entries through the `Book` helper and click buttons via `ClickOn` inside `DocumentTests.UnderLoop`. Closing a month has no test yet. It is driven by `cmdFix` and asks a question first, so I queue `DialogResult.OK` in `Answers` before the click. After the click I check three things. The label `UltraFormattedLinkLabel1` must read "Abgeschlossen bis einschließlich " plus the current month in "MMMM.yyyy" format. `cmdFix` must be disabled. A second `Book` of 10.0 "Porto" must leave exactly one row in Kasse and add a second message that contains "ist abgeschlossen".

The closing state probably lives in StmEinstellungen under 'fixKasse'. Tests share the database, so the Finally block resets that value to NULL before closing the modules; otherwise later Kasse tests would hit a closed month. The expected message count of 2 assumes the close confirmation produces one message before the refusal, and I still need to check that. Near midnight at month's end, `Today` could move between the booking and the assertion. I accept that risk.